On a client machine, the group backup window ignores the per-machine setting that allows or forbids taking backups on that client. It acts only on whether the host was detected as the server. Clients that are permitted should get the backup behaviour they are allowed, and those that are not should not. The group backup window should also release its resources once it is closed.

In the constructor, ThisIsServer is set from host detection and copied into the _ThisIsServer field. After that, for a client, the local variable is overwritten with ClientCanGetBackup, the value read from m_MyPcDefaultDA under the "WelvevikGetBackupInClient" name for this machine. The field is never updated. The group backup click handler then builds GroupBackupForm from _ThisIsServer, so on a client the form always gets the host check and never the client permission. The old comments state this split as deliberate, but it means the client permission never reaches the form.

The simplest fix is to write the client value into the field inside the client branch, right after the local is set. The server path then stays as it is. I also rewrite the two comments so they describe the new meaning. Other readers of _ThisIsServer probably now get the permission instead of the host check, so I still need to check each one. I wrap the dialog in a using block so it is disposed when it closes. A test should pin down that a client with the setting true passes true to GroupBackupForm, a client with false passes false, and a server passes true.